When loading documents fails, the status indicator for that load stays stuck on the docked form and the user never learns what went wrong. A failed load should clear its status entry like a successful one and show the user a warning saying why it failed.

This completion handler gets the worker by casting e.Result to LoadDocumentsBackgroundWorker, then passes its UserControlStatus to FormManager.RemoveUserControlStatusFromFormDockControlStatus. That only works if the work routine happens to set Result to the worker itself. When the background work throws, reading e.Result throws as well (RunWorkerCompletedEventArgs throws a TargetInvocationException wrapping the stored error). So the status never gets removed, and the real error is lost inside this handler's try. The sender is always the worker that raised the event, so casting sender is the reliable way to get it, whether or not the run succeeded.

Once the status is cleared, I check e.Error and, if set, call MessageManager.Show_Warning with its message. The rest of the handler stays unchanged. I should probably confirm the work routine doesn't depend on Result for anything else. A test should make the worker throw and check two things: the status entry is removed and the warning shows. The success path should still remove the status with no warning.